When the routine creates a new repository and targets it, it reads the new repository's row back on its own. That read is a separate copy of the one used for an existing repository, and the two behave differently. On the new-repository path the repository id comes from the in-memory object rather than the stored row, and a missing row is passed over silently. An existing repository that cannot be found gets error message 2. Both kinds of target should be read back the same way, with the same id, cached fields and error, so the two paths cannot drift apart.

In executePrivate, the branch for an existing repository sets AV99RepGUID from AV138UsedRepositoryGUID and opens cursor P00DJ3 on that GUID. It takes the first row and sets AV100RepId from A1RepId. It also fills AV214CacheRepository with the id, trimmed GUID, OAuth-access flag, user identification and email-uniqueness flag. AV433GXLvl1 records whether a row came back. If none did, it sets AV54Error, sets AV61GAMErrorMessages to 2, fills AV55ErrorMsg from the domain description, calls S291 and returns if returnInSub is set. The new-repository path, further down, has its own copy of the same cursor loop. That copy sets AV100RepId from AV112RepositoryNew.gxTpr_Id before the read, never touches AV433GXLvl1, and has no not-found handling at all.

That copy is the whole problem. The two reads have already diverged. For a new repository the id comes from the object instead of the row. If the row isn't there, the cache is left holding whatever it held before and the routine carries on as if nothing were wrong. Patching the copy to add the flag and the error would leave two loops to keep in step. I would rather have one read that both paths reach.

So I am lifting the cursor block out of the existing-repository else branch. It goes into its own block guarded by ! AV54Error, placed after the if/else closes. Both branches then fall into it with AV99RepGUID set. In the new-repository path I drop the AV100RepId assignment and the loop, and keep only the AV99RepGUID assignment from the trimmed new GUID. I'll reword the comment there to say executePrivate reads the row back the way it does for an existing one. The read itself keeps the same fields, the same first-row break and the same error 2 path, so an existing repository behaves as before.

The ! AV54Error guard matters. If creating the repository or resolving the used GUID has already failed, the read is skipped and the earlier error stands rather than being replaced by error 2. I still need to confirm that every failure in the creation path sets AV54Error before control gets back here. Otherwise the read would run on a blank or partial AV99RepGUID and report "not found" instead of the real cause.

Moving the read also moves when AV100RepId and AV214CacheRepository get filled on the new path. They used to be set before the connection-building code that follows in the same routine. Now they are set only once executePrivate reaches the shared block. I need to check that the connection code, and whatever writes the connection file, reads neither of them. It probably uses AV112RepositoryNew and AV99RepGUID, but that needs a look. I also need to confirm that this routine really runs before the point where the shared read now sits, so AV99RepGUID is set when the cursor opens.

A test should create a new repository through this routine and check two things. AV100RepId and the cached id, GUID, OAuth flag, user identification and email-unique flag must match the stored row, not just the object. Second, a new-repository run where the row can't be read back must end with AV54Error set and message 2, as an unknown existing GUID already does. A regression case with a valid existing GUID should show the cache filled exactly as before. A run where the creation step fails first should keep that failure's message rather than message 2.